The loader test that checks the timeout applies to silence rather than to total transfer length depends too heavily on timing to be trusted. The first request also pays the client's start-up cost under a 500 ms budget. The trickled bytes are only 150 ms apart and can be coalesced on the wire. The silent case is queued behind the trickle on the same listener. I want the test to prove both behaviours with clear margins: a server that accepts and never answers must time out, and a slow but steady download longer than the timeout must complete.

Today the test opens one listener and runs one background task that serves two connections in order. The first gets a response with Content-Length 8, one byte every 150 ms, and the request uses a 500 ms timeout with saving on, so it should complete and write pack.zip under Scene.Data. The second connection is accepted and held silent for 1500 ms, and the request is expected to fail with "下载失败[0]" + url + " 超时" in the log. The trickle runs first, so it absorbs whatever first-use cost the HTTP client has, inside a tight 500 ms window. Single-byte sends without NoDelay may also be merged by Nagle, which makes the real gaps between arrivals less predictable. If the first phase misbehaves, the silent accept also shifts, because it shares the task.

I plan to reverse the order and separate the servers. The silent case goes first on its own listener. It accepts and never answers. It also warms the client, so the slow-transfer phase no longer carries start-up cost. Its expected error and log text stay the same, with the timeout raised to 1000 ms. The accepted socket is simply left open, so the peer never sees a close that could be read as an early end.

The trickle then gets its own listener and its own task. It sets NoDelay so each byte goes out on its own. It sends five bytes 300 ms apart with Content-Length 5, under a 1000 ms timeout with saving on. Each gap stays well below the timeout, but the body takes about 1500 ms in total, above the timeout. That still separates "idle too long" from "took too long overall", now with wider absolute margins. I considered just raising the old numbers, but the ordering and shared-task problems would remain.

The test must still pin down three things: the silent request ends in error with the timeout message, the slow request ends in complete, and FileData equals 0 through 4 and matches the saved pack.zip. I will pass Scene.Log as the message on the completion check, so a failure shows why the loader gave up. No loader code needs to change for this.